Programs connected to the hub have no way to ask the hub itself to start or stop the program configured for an endpoint. A start/stop request addressed to the hub is never acted on and the sender never gets an answer. A second problem is that the hub only forwards a message when the destination endpoint counts as local. A message for an endpoint that one of the hub's clients registered, under its plain name or its "_local" name, can be silently dropped. I want the hub to carry out start/stop requests sent to it and reply with the outcome, and to route messages to every registered client endpoint.

In HandleLocalMessage, a message gets through a chain of command checks. If its destination is ApplicationEndpoint.ALL or SELF, it is marked msgForSelf. The pass-through step at the end forwards it with SendMessageToAppEndpoint only when the hub did not consume it, the destination is neither ALL nor SELF, and IsEndpointLocal(destination) holds. Nothing in the chain handles CapSureRemoteCmd.StartStopEndpointReqCmd. A start/stop request addressed to THISENDPOINT or THISENDPOINT_LOCAL is therefore never executed and never answered.

My fix for the first half is a new branch in the same chain, placed before the ALL/SELF branch. It matches that command id with the hub's own endpoint as destination. The branch sets msgForSelf so the request isn't also passed on. It parses a StartStopEndpointReq and calls the start or stop helpers the hub already has, StartEndpoint, StopEndpoint and IsEndpointRunning. Then it sends a StartStopEndpointResp back through lClient to the sender, with source and destination swapped. I check whether the endpoint is running before acting. That lets the status say more than success or failure: AlreadyRunning versus Started for a start, and Stopped versus NotRunning for a stop. A failed call, or an action that is neither Start nor Stop, reports Error with CapSureRemoteCmdResult.Fail.

For routing, SendMessageToAppEndpoint delivers to clients registered as X or X_local. The pass-through guard, however, only asks IsEndpointLocal. I could widen IsEndpointLocal itself, but it probably has other callers that rely on its current meaning. So I add a private IsEndpointRegistered and OR it into the guard instead. It goes through _localClientManager and checks each client's ClientToken.AppEndpoint list. It compares lowercased names and accepts a match in either direction: registered X for a requested X_local, or registered X_local for a requested X. That mirrors how delivery resolves names.

Edge cases I want to watch:
- Name comparison must be case-insensitive, which is why I lowercase both sides.
- A token whose AppEndpoint is null would throw inside Any. I still need to check whether the token manager can hold such clients before registration completes.
- Start/stop requests aimed at other endpoints must not hit the new branch. The destination check keeps them on the normal forwarding path.
- ALL and SELF messages must still be excluded from pass-through by the existing conditions.

Tests should cover several cases. Each start/stop combination against a running and a stopped endpoint should yield the expected status and result. An unknown action should yield Error and Fail. A message for an endpoint registered only as X_local should be forwarded when addressed as X, and the other way round. An unregistered, non-local destination should still be dropped.